The set of timesheet amount component types has been reworked, but the logic that fills the settlement table from calculated components still uses the old overtime, addition and lump-sum types. As a result, the travel, moving and minimum-rest overtime components from the new catalogue do not reach the overtime hour and amount totals. The settlement table should again show correct 50% and 100% overtime hours and the overtime amount under the new types. Components that only add money should count toward the overtime amount, and the informational ones should be skipped on purpose rather than falling through.

Right now `ConvertCalculatedAmountToSettlementTable` switches on the component's `TimesheetAmountComponentType`. Besides `Overtime100`, the 100% branch matches `Overtime100WithAddition` and `WeekOvertime`. Besides `Overtime50`, the 50% branch matches `Overtime50WithAddition`. These branches add `Duration` to `Overtime100Hours` or `Overtime50Hours` and `Amount` to `Overtime.CalculatedAmount`. `AdditionForOvertime50` and `AdditionForOvertime100` add money only. A long list of lump-sum types is ignored explicitly. Anything else goes to the `default` branch, and I still need to check what that branch does with a type it does not recognise.

The problem is that the enum has moved on. Elsewhere the code now refers to `LumpSumDepartureAndArrival`, `LumpSumOverhoursAll`, `OvertimeA`, `WeekDutyAllowance` and similar names in place of the old lump-sum, duty and overtime-addition members. So this switch names types that belong to the old catalogue, and the new overtime-like components go unhandled.

I will keep the existing shape of the mapping and only change which members feed each bucket. The 100% branch gets `TravelTime100Percent`, `MovingTime100Percent` and `OvertimeHourMinimumRest100Percent`. The 50% branch gets the matching `50Percent` variants. The percentage in each name is the clearest signal for the hour bucket, so I will follow it. `LunchBreakUnpaid`, `ForeignMainlyTraining` and `HigherPayguarantee` become money-only, replacing the old addition types. Types such as `BreakPaid`, `UnsettledOvertimeTransferred`, `BalanceAllowanceTransfer`, `CustomMultipliedHours`, `OvertimeHourLapplandSurcharge` and `DtoStorage` join `LumpSumAllRates` in the ignored group. That keeps them from reaching `default`. I considered reusing the overtime list that the leave-amount code builds for `TimesheetLeavesComponentType.OvertimeAmount`. That list does not separate 50% from 100% hours, though, and it serves a different purpose, so an explicit switch here is still the clearer choice. The doc comment above the method needs rewording so it no longer talks about combined, week overtime and addition types.

There are edge cases to watch. The money-only members are a business decision, and I should confirm that they really carry no hours. If they did, the hour totals would come out too low without any error. The lump-sum and duty members that other code now uses (`LumpSumOverhoursAll` and the like) are not placed in any branch here, so they will hit `default`. I need to check whether that is acceptable. The `Duty` and `NightWork` cases, and `Overtime50`/`Overtime100` themselves, stay as they are. I also want to look at whether the leave-pay overtime list and this mapping should agree on what counts as overtime, because they currently list different members.

A test should run each new travel, moving and minimum-rest component through the method. It should check that the duration lands in the right 50% or 100% hour bucket and that the amount is added to `Overtime.CalculatedAmount`. It should check that each money-only type raises the amount but leaves the hours unchanged. It should also check that the ignored types change no totals at all. One more case is worth pinning down: what a type outside every branch does at `default`.